The client data structures are grouped badly. The general item type and its list sit in the weapon/retinue/talent file, even though rewards, mail and item results across the client use items. The card types belong with the other card result structures. Reorganise them so each lives where related code expects it, and keep all behaviour unchanged.

Right now this file opens with C_Item, along with its ItemType enum (CRACK and RETINUE), and the C_Items list. Further down, next to C_RetinueSkillInfo, it defines C_Card and C_Cards. Its header comment says it covers item, weapon, retinue, card, talent, arena, secret place and special store messages. In practice C_Item is a general reward shape. The reward, mail, sign-in and item-use structures in the new companion file all depend on it, for example through C_RewardItem.GetCItemVersion and C_ItemUseResult. The card types belong beside C_CardAwakeResult, C_CardsLevelUp and C_RewardItem.CardFromMarket. So I'm moving C_Item and C_Items into a small file of their own that says what they are. C_Card and C_Cards go to the card-related file. I also need to drop "item" and "card" from this file's header comment.

The classes are plain and all share one namespace, so nothing should need a rename or new using directives. The fields, field order and enum values must stay the same, because ClientClass fills these in field by field. The main risk is a duplicate definition if a class is left behind, or a lost one if it is never added. I still need to check that C_Card and C_Cards actually land in the reward/card file. A successful build is the test: every type is defined exactly once and all references still resolve.